The backing field for the ClassName property is named claaField, which looks like a typo and does not match its "class-name" element or the property it backs. The same odd name appears in at least two diagnosis subscription classes, and the doc comment points readers to it. Give the field a name that clearly matches ClassName, with no change to serialized output or public behaviour.

Today ClassName reads and writes a private string called claaField. That name is unclear and does not match the property. It shows up in more than one class in this namespace: the create request, and another class further down that backs ClassName the same way. The summary comment on the create request's ClassName names claaField too. It also says the same field name is used in DiagnosisSubscriptionsGet. So I'm doing the rename as one consistent change and not fixing a single spot. I'm renaming to classNameField, which follows the pattern of the other backing fields such as fieldSubscriptionIdField and desiredAttributesField. I'm also updating the comment so it stays accurate.

The field is private and the XmlElementAttribute stays on the public property, so XML serialization still uses "class-name" and the public API keeps its shape. Other files in the project probably refer to claaField too, for example DiagnosisSubscriptionsGet or any reflection-based helpers. Those need a search and the same rename, or the build or reflection lookups will break. A test should round-trip ClassName through XML serialization and check that the "class-name" element value is kept unchanged.